Lists containing `long` values cannot be saved: the serializer logs "Unsupported primitive" and skips them. Loading a generic value also fails for double and long entries. Both types should round-trip through the binary serializer so that saved data using them is kept.

When writing list elements, the primitive branch of BinarySerializerHelper checks the element type in turn (string among them) and falls through to a Debug.LogError for anything else, so a long element is dropped from the output. On the read side, the method that maps a DataType tag to a boxed value handles RectData and then StringReferenceData, but has no branch for DoubleData or LongData. A stored double or long therefore probably ends up in whatever the fallback path does instead of being returned.

I keep to the existing pattern: one more type check that calls Put((long)obj), and two more tag branches that call the existing Get(out double ...) and Get(out long ...) overloads and return the value. I am assuming those Put and Get overloads and the DataType members already exist, and I still need to confirm that. A test should put a list of longs through a full round-trip, and check that both a double and a long come back as the same type with the same value.